The app no longer compiles. The register page and the modify-user page both fail to build in the photo-compression code, and several pages import namespaces the compiler cannot resolve. The pages should build again, and picked photos should still be resized to 200×200 and saved as before.

In RegisterPage, CompressPhoto opens the picked file and declares a local of the bare type IImage. It loads the stream with PlatformImage.FromStream, resizes to 200×200 with ResizeMode.Fit, and saves into a MemoryStream. The bare IImage is probably ambiguous here, since the implicit MAUI usings expose both Microsoft.Maui.IImage and Microsoft.Maui.Graphics.IImage. The file also imports cymeNo.Lib.DB, which the compiler probably cannot resolve, and nothing in this page appears to use it.

I'll fully qualify both IImage declarations as Microsoft.Maui.Graphics.IImage rather than add a using alias. That keeps the fix local to the two lines and doesn't change name resolution for anything else in the file. I'll drop the dead using. ModifyUserPage's CompressPhoto has the same bare IImage and needs the same qualification. The other pages that import unresolvable namespaces (Method, Language, Tools, NetService.Parent, DTO) need those imports removed. I still need to check that nothing in those files depends on them. Behaviour should not change: the resize arguments, cache path and GUID filename all stay the same. A useful check is that the project builds, and that a picked photo still comes back as a cached file named with a GUID plus the original extension.